Database connections in the entity classes are not always closed. When a method such as incluir, atualizar, carregar or listarTable fails partway through, it catches the error or lets it propagate, but the connection it opened stays open. Over time this can exhaust the PostgreSQL connection pool, and later calls may then fail or find the connection in an unexpected state. Every data-access method should release its connection whether it succeeds, returns early, or fails. Callers should still see the same return values and error messages as today.

Each method in this entity class calls conexao.Conectar(cnx), builds SQL in a StringBuilder, and runs it through an NpgsqlCommand. The insert, update and load methods wrap their work in try/catch. The catch blocks store ex.Message in GlobalDesktop.msg, and some also show a MessageBox with the SQL text. They then return false or null. Nothing in those catch paths calls conexao.Desconectar(), so any exception leaves the connection open. listarTable has no try at all. It connects (twice, in fact), loads a DataTable, calls ExecuteReader a second time into an unused dr, and only then disconnects. An exception anywhere before that last call skips the disconnect entirely.

The cause is the same everywhere: disconnecting is written as a step on the happy path and is not guaranteed. So I'll add a finally block calling conexao.Desconectar() to each existing try/catch. For listarTable I'll wrap the body in a try/finally with no catch. That keeps its current behaviour of letting exceptions propagate to the caller, while still closing the connection. I considered a using block around the connection, but conexao is a shared wrapper whose lifetime I don't control from here. Disposing it per call could break other methods that reuse the same instance, so finally plus the existing Desconectar is the least invasive option. The same pattern applies across the sibling entity classes, which have the same shape, so they need the same treatment.

Some behaviour stays. On success paths that already call Desconectar, it will now run twice. I expect that is harmless if Desconectar only closes an already-closed connection, but I should confirm that in the Conexao class before relying on it. The double Conectar in listarTable also stays, and the redundant second ExecuteReader too. I'm not restructuring those now. The finally only guarantees cleanup and does not change what each method returns or shows.

The finally must not throw and hide the original exception. If Desconectar can throw when the connection never opened, for example because Conectar itself failed, that would surface as a different error. This is another reason to check how Desconectar handles a null or closed connection. Return values from catch blocks are evaluated before finally runs, so false and null still reach callers unchanged.

A test should force a failure in each method, such as a bad condicao string in listarTable or an invalid object in incluir. It should then assert that the connection state is closed afterwards and that the return value or propagated exception matches current behaviour. A second test should call a method successfully and confirm the connection also ends up closed.